The friends panel misbehaves after it has been opened, closed and opened again. Each time it is re-enabled, its handlers for the open, update and reveal-item messages stack up, so later messages are handled several times. For example, one Back press may not close exactly one layer. The panel should handle each message once, however often it is re-enabled.

The method that wires the buttons to `this.disposable` and starts `WaitToConnect` also subscribes to `MessageBroker.Default` for `MSG_FRIENDS_PANEL_OPEN`, `MSG_FRIENDS_PANEL_UPDATE` and `MSG_FRIENDS_PANEL_REVEAL_ITEM`. Its own comment says each OnEnable adds another set. Those subscriptions use `AddTo(this)`, which ties them to the GameObject, so disabling the object does not dispose them. Every re-enable adds another copy, and `OpenPanel` or `UpdateItems` then runs more than once per message.

I could tie them to `this.disposable` instead, but then they would stop while the object is disabled. These messages probably need handling across disable and enable. So I am moving the broker subscriptions into `Awake`, which runs once per object, and keeping `AddTo(this)`. The button wiring and the coroutine stay where they are.

The test should close the panel once through `backBtn`, then open it a second time. After that, it should check that one Back press still closes exactly one layer.